The extern declarations in Module1 for the CRT, COM and C++ exception helpers give every parameter a placeholder name such as p0, p1 or p2. This applies to memcpy, memset, fopen, fputs, wcstol, _wcstoi64, wcscpy_s, wcsncpy_s, _itow_s, CoCreateInstance, _CxxThrowException, __CxxExceptionFilter and the others. Readers cannot tell which argument is the destination, the size, the radix or the out-pointer without looking up each function elsewhere. That makes call sites hard to review and easy to get wrong. Each parameter should carry a name that says what it is. Signatures, types and calling behaviour must stay exactly as they are.

Today each of these P/Invoke-style declarations in Module1 uses positional parameter names. memcpy is declared as (void* p0, void* p1, uint p2), and wcstol and _wcstoi64 end with an int p2 that is really the numeric base. CoCreateInstance takes four pointers and a uint that all look alike. The types are already correct, so the only problem is that nothing in the names says what each argument means. Anyone checking a call such as memset or wcsncpy_s has to remember the C signature by heart to see whether the count and the fill value are in the right order.

What is needed is a rename only. I want the names to match the documented C meaning: dest, src and count for memcpy, dest, c and count for memset, and str and stream for fputs. fopen gets filename and mode. The wcsto family gets strSource, endptr and base, and CoCreateInstance gets rclsid, pUnkOuter, dwClsContext, riid and ppv. The exception helpers get ppExcept, pStorage, pType, adjectives, pBuildObj, pExceptionObject and pThrowInfo, and _com_issue_errorex gets hr, perrinfo and riid. Using the familiar C names rather than my own descriptive ones means a reader can check a declaration against the reference docs directly.

One edge case is that base is a C# keyword, so the radix parameter of wcstol and _wcstoi64 has to be written as @base. I could pick radix there, as I do for _itow_s and _i64tow_s, but those two really are documented with radix while the wcsto family uses base. Keeping @base keeps each name faithful to its own function. I also check that no other new name collides with a keyword. c, str, dest, value, size and count are all plain identifiers.

I do not touch the attributes, the calling conventions, the return types or the parameter types. The DllImport entries keep ExactSpelling = false, SetLastError = true and their existing Cdecl or StdCall conventions. _com_issue_errorex keeps MethodImplOptions.Unmanaged | PreserveSig and still has no DllImport. Changing any of these would alter marshalling, and that is outside the scope. Parameter names are not part of the native binding, so native calls behave exactly as before.

What else might need changing: any caller that passes arguments by name, such as p1: something, would stop compiling. Positional callers are unaffected. I need to search the project for named-argument uses of these methods. That kind of call is probably rare for externs like these, but it is worth checking. Declarations in this file that already have meaningful names, such as the math helpers described in the sqrt, fabs and exp summary, stay as they are.

For testing there is no behaviour to pin down beyond the build succeeding and existing tests still passing. A reflection-based check could assert that no public extern in Module1 still has a parameter named with p followed by digits. It could also assert specific names, for example that wcstol's third parameter is named base and memcpy's third is count. That would stop placeholder names from coming back unnoticed.